Editing a school from the Anagrafica Scuole list in a freshly opened window, without looking up a town first, loses the school's town on save. The address control should keep reporting the school's loaded town and province so an edit preserves them.

Right now GetCodComune returns _CodComuneRicerca, which is only filled by a town lookup in KeyDown or LostFocus, or by its own setter. The school's popola loads the record and only sets _CodiceCFComune from CodiceComune.CODICECOMUNE. So in a new window where the user selects a row and presses Modifica without touching the town, GetCodComune comes back empty. The save path probably reads that value, which would drop the town. _CodProvinciaRicerca has the same gap.

I'll have the school's popola fill _CodComuneRicerca and _CodProvinciaRicerca from IAnagrafica.IdComune and IdProvincia, next to where it already sets _CodiceCFComune. A later lookup still overwrites them. The getter's comment needs to say the school's popola now fills the field. The other popola overloads may need the same treatment, but that needs a separate check. The test inserts a school in Cortona, closes the form, then edits it in a new FrmAnagraficaScuole. It should show the town is still there after the edit.